On the work order deliverables tab, failures are currently silent. If loading the deliverables fails, or adding a supplemental deliverable throws, the user sees nothing and the list can be left stale. Also, pressing Cancel in the "add supplemental" form does not actually cancel, so the dialog cannot be dismissed. Errors should be reported to the user with the standard error alert. Load failures should leave the table showing current data, and Cancel should close the form.

In this tab view model, both the load method and the supplemental-add path wrap their service calls in try/catch blocks whose catch bodies are empty. A failure only clears IsBusy, and in the add path nothing happens at all. I'll alert with Translater.T(LocalizeKey.AnErrorHasOccurredTemplate, e.Message) under the LocalizeKey.Error title, the same pattern the sibling view models are getting. In the load catch I also call ReloadTableData() so the list reflects whatever state is held rather than staying half-updated. I use the fire-and-forget Alert rather than AlertAsync, so IsBusy is still cleared right after the catch.

The supplemental loop repeats ShowDialogForm until no value is empty. Cancel never ends it, because the Android dialog's negative button used to do nothing. That is being changed so Cancel completes the task with Ok left false and the current values filled in. Because those values can be empty, the loop would then nag "fill in both fields" after Cancel. So the break condition must also check !resp.Ok, and the existing resp.Ok check after the loop handles the actual add. The comment needs updating to match.

A test should click AddNewButt, type only one field, press Cancel, and assert that no dialog remains open.